Two problems with mini-game time cuts. First, a cut always removes slightly more time than it should. A 1500-second reward takes off 1520 seconds, because the speed-up keeps going until it has passed the requested amount. The cut should stop once it reaches the requested amount. Second, closing a mini-game from the main screen force-closes the memory and connect games but leaves the bubble game running. All three should close the same way. Both bugs make the timer disagree with what the player earned, and the tests currently assert the inflated numbers.

SpeedUpController takes time off in 20-second steps. Each step subtracts 20 seconds from _parentRoom.TimeEnd and adds 20 to _decreaseCounter. It stops only when `_decreaseCounter > _decreaseBy`. When the requested amount is an exact multiple of 20, the counter lands on it, the strict check fails, and one more 20-second step runs. The comment in the code says this directly: a 1500-second request removes 1520. Changing the check to `>=` makes an exact multiple stop on target. When the request is not a multiple of 20, the counter still passes the target on the last step, so the overshoot stays under 20 seconds, as it already was. I am not changing the step size or clamping the final step; this change only fixes the exact-multiple case, and I will update the comment to say so.

Separately, MainScreen.CloseMiniGame force-closes gameScreen and connectGameScreen, then calls the room's CloseMiniGame. It never touches bubbleGameScreen, so the bubble game keeps running after a close from the main screen. The comment there says ForceClose returns early on an idle game, so adding bubbleGameScreen.ForceClose() to the sequence should be safe even when no bubble game is open. I will change "Both" to "Every" in that comment.

The tests in this file assert the old numbers, so each expected cut drops by exactly 20: 1520 to 1500 for memory, 1220 to 1200 for connect, and 660 to 640 for the bubble game. The basket theory rows move to 1500, 1800, 1440 and 700. The memory test still expects the timer text "-25<size=30>min</size>". With a cut of exactly 1500 seconds, that 25-minute label still matches.

For the bubble game I will extend the existing close test. After the Choice/Close path, it waits for real time to pass with Play.RealTime(2.2f). Then it opens the bubble game again through Card2, checks that bubbleGameScreen is active, and calls mainScreen.CloseMiniGame() directly. It should then assert that a following 20-second wait produces a cut of 0 and that the screen is inactive. That proves the main screen's close actually stops the bubble game and gives no reward.